Decorations that span more than one cell currently take over every extra cell they cover. Each covered cell becomes an extension piece pointing back at the decoration, which replaces whatever block was there and, on fresh placement, forces a recompute and a chunk save. Destroying the decoration then destroys those cells too. Decorations should occupy only the cell they are placed in, and placing or removing one should leave the surrounding cells untouched.

Today `PrefabDecoration` overrides `OnStart`. It calls `GetExtensionsPositions` with the direction, the dimensions and whether the referencing is `PrefabReferencing.Walls`, then drops the first offset, which is the placed cell. For each remaining offset it builds a `PrefabExtension` block whose `complementPos` is the decoration's position. On a new block it places that block with `SetBlockAndRecompute` and calls `ChunkSaver.CheckForSave`; otherwise it uses plain `SetBlock`. `OnPrefabDestroy` walks the stored `extensions` array and calls `DestroyBlock` on each of those cells before calling the base method. The result is that any block already sitting in one of those cells gets replaced on placement and destroyed later, and extra chunks get recomputed and saved.

I'll delete both overrides and the `extensions` field, so the base `Prefab` behaviour handles start and destroy on its own. I'll keep `GetExtensionsPositions`, because the cell layout may still be useful elsewhere, for example for placement checks. I still need to look at whether anything else calls it, and whether `PrefabExtension` still has other users such as the bed, which the removed comment mentions. Removing the field is self-contained since it was private.

One edge case is worlds saved under the old behaviour. Their chunks probably still hold extension pieces whose `complementPos` points at a decoration. Once the decoration no longer cleans them up, those pieces would linger after it is destroyed, so that case needs a look. A test should place a multi-cell decoration, both on the floor and on a wall, next to existing blocks and confirm the neighbours are unchanged. It should also confirm that destroying the decoration removes only its own cell.